In the setter for the associated properties, the local variable holding the previous value is named as if it held errors, but it holds property names. This misleads anyone reading the notification logic. The name should describe what it holds, with behaviour unchanged.

The setter keeps the old value of _associatedProperties in a local, assigns the new value, then raises ErrorsChanged for each property name in the old set and then in the new set. After that it checks whether either set has a Length of zero. The local is called previousErrors, yet it holds the previous array of property names, not errors. Since the surrounding code deals with validation errors, a reader could think the old errors are being cached or cleared. That makes the comment about fields losing or gaining the main error harder to follow.

The fix is a rename to previousProperties, which matches _associatedProperties. I apply it at the declaration, the notification loop and the emptiness check. The local is scoped to the setter, so nothing outside the file depends on it. The order of notifications and the Length checks stay as they are, so behaviour is the same and no new test is needed. Any existing tests of the ErrorsChanged notifications should simply keep passing.